The activity-logging wrappers for processing jobs, starting with ProcessScriptActivityLoggingJob<T>, cannot be constructed. They have no way to receive the wrapped job, its activity or the logger factory, so job runs never get logged as timed activities. The wrappers need to be buildable so each run is recorded.

ProcessScriptActivityLoggingJob<T> derives from ActivityLoggingJob and forwards ProcessScriptStatementJobs to a private readonly processScriptJob field. Nothing ever assigns that field, and the class has no constructor. The ActivityLoggingJob base now takes the job, a JobActivity and an IModellerTimedActivityLoggerFactory through its protected constructor, so without a constructor here the class cannot compile. Even if it did, the field would stay null. The base also contains no using directives for ObmeDor.UI.Primitives or ObmeDor.UI.Scripting.Serialization, which probably means this file no longer needs them, so I'll remove those imports.

I'll give the class a constructor that takes the same three arguments, passes them to the base, and stores the job in the typed field. Keeping that typed reference is what lets the IProcessScriptJob<T> members be forwarded, because the base only holds the job as IJob. The sibling wrappers (warehouse, materialize, cube, publish, validating) need the same constructor. A test should check that RunAsync calls the wrapped job between the start and end of the timed activity, and that the wrapper's members read from the inner job.